The test classes each keep their own private copy of the reflection helper that clicks a button on an old-style ToolBar, which has no PerformClick. The copies are identical except for their names. I want one shared helper in the test environment module so the suites stop duplicating it.

Today TablaReferenciaTests has a private Boton, and CatalogosTests has a private Pulsar. Both get ToolBar's non-public instance method OnButtonClick by reflection and invoke it with a ToolBarButtonClickEventArgs built from tba.Buttons(intBoton). That reproduces what the user's click does. Other suites will need the same thing. Since the Entorno module already holds shared test utilities such as Esperar, I'll put a public PulsarBoton there with the same body. I'm keeping the existing invocation rather than looking for another way to raise the event, because the tests already rely on its behaviour.

Every call site then changes to Entorno.PulsarBoton. That includes the one inside the lambda that handles the frmIar_AltaTerminalesPos form. The private copies go. In CatalogosTests the summary comment that sat above Pulsar still needs a look, because once Pulsar is gone that comment would describe Tecla instead. Button indices such as 4, 8 and 12 pass through unchanged. The existing assertions on saved, updated and deleted rows are enough to show the shared helper behaves like the old ones.